Several test classes count scene objects by name through a helper owned by one specific test class, `Issue6World.Count`. Others define private copies of the same counting, vector-nearness and saved-world setup helpers. This couples unrelated tests to one fixture and leaves duplicate helpers to drift apart. The shared helpers should live in one place that every test reaching through the common base can use, and test behaviour and assertions should stay exactly the same.

Right now this test, and several others, call `Issue6World.Count("...")` to count transforms with a given clone name. One class wraps that in its own static `Count`, and another defines an identical `Count` over `FindObjectsOfType<Transform>`. One class has a private `Near`. `Jobs2to7Tests` has a private `World(params string[] spells)` that sets `thisVersion` to 244, saves each spell at 3 and loads "Ergosphere". These are all general utilities tied to individual fixtures. I'm moving them into the `GameTest` base as protected statics: `Count`, `Near` (with an optional tolerance defaulting to the old 0.01), and `SavedWorld` as the renamed world loader. I'm also adding small helpers like `Named`, `TextOf`, `Child` and `Collider`, which probably serve the other files touched.

In this file the change is mechanical. Each `Issue6World.Count` becomes the inherited `Count`, and the meaning is the same: count the scene transforms whose name matches exactly. That covers the destroy effect, Context2, Spike and AshesDissolve counts. I have to delete the local `Count` and `Near` copies, otherwise they would hide the base members. `World()` in `Jobs2to7Tests` becomes `SavedWorld()` so it doesn't clash with other classes' own `World` helpers. No new test is needed. The existing assertions must keep passing unchanged, and that is the check that the shared helpers behave like the ones they replace.